CheckBox fires onChange every time its Value changes, including when code sets it. The mode checkboxes set each other's Value, so one click sets off a chain of handlers. onChange should fire only on a user click, and setting Value in code should just update the box.

Today the Value setter stores m_value, calls UpdateFrame, and then raises onChange. ClickAction toggles through that setter whenever m_enabled is true, so a click and a programmatic assignment look the same to listeners. When one mode box's handler sets another box's Value, that box's handler runs too. Its handler probably writes back, so handlers re-enter each other. I could add a guard flag or a silent setter variant. But the simpler contract is for onChange to mean a user click. So I take the raise out of the setter and put it in ClickAction, right after Value = !m_value, inside the m_enabled check.

The setter still calls UpdateFrame, so the visual frame stays in sync. A disabled box should still fire nothing on click. Any code that relied on hearing programmatic changes needs checking; the mode box handlers probably now have to do that work themselves. Tests should pin three things: clicking an enabled box toggles it and fires onChange once, clicking a disabled one fires nothing, and setting Value in code updates the frame without firing onChange. The class summary also needs updating to say this.